The test for a kid starting a series of three only checks the kids on stage and starts the run with the robot type enabled. Other astronauts could be on stage, or the robot VIP could be relying on that type, and the test would still pass. It should check both.

Right now AKidStartsASeriesOfThreeWhoseLastIsTheirVip calls StartRun with both "kids" and "robot". It waits until three astronauts of type "kids" are on Stage and checks isKidVIP only on those three. Because it filters by AstronautType, any other astronaut that shows up in the meantime goes unnoticed. And because "robot" is one of the run's types, the later check that the VIP is a robot probably passes simply because robots are allowed anyway, not because the CurrentVIP pref is honoured.

I will start the run with "kids" only and wait for Stage.Count to reach exactly 3. Then I assert that every astronaut on stage is a kid, and that the isKidVIP flags across the whole stage, in order, are false, false, true. That pins down two things: the series is the only thing spawned at that point, and the third kid carries the flag. The rest of the test stays as it is: catch until a VIP appears, then check it is the "robot" from Prefs. That now shows the VIP type comes from the pref even when it is not one of the run's types. No other file needs to change.